When someone imports a file that is not the expected register, the dataset update either crashes or can wrongly mark every existing database row as deleted. A wrong file should change nothing and return a message explaining why.

Today UpdateDataSet trusts the imported table. When a file lacks the members' table, the lookup hands it a null. SharedColumns and the row matching then probably fail with a null reference. If the table exists but has no compareColumn, no row can match, and the rule that an unmatched database row is deleted would likely mark everything deleted. That outcome is worse than a crash, because it looks like a valid result.

The method already reports problems through its returned message, so I'll check at the top instead of throwing. If imported is null or lacks compareColumn, I return a non-empty Italian message naming the column and leave toUpdate untouched. The check covers both the missing-table case and the wrong-table case. The summary comment needs a sentence saying that nothing is marked in that case. The test should pass a null table (a new, empty DataSet's Tables["IdentificazioneIscritto"]) and assert two things: the message is not empty, and db.GetChanges() stays null.